Across the codebase, many small methods assign a value to a local variable only to return it on the next line. Examples include the auto-position helper, GetMainWindowForm, version conversion and report helpers. This adds noise without meaning. Tidy these up so each returns its expression directly, with behaviour unchanged.

In this utility file, two methods build a value into a throwaway local and then return it. One computes control.Location shifted by the offset between the control's screen point and form.Location, held in autopoint. GetMainWindowForm casts Control.FromHandle of the current process's MainWindowHandle to a Form and holds it in mainForm. Neither local is used again or named for clarity, so I fold each into a direct return. The same pattern shows up in the version conversion, CanLogin, the row-count filter, GetAttributeCpt and the report helpers, and I fix those alongside.

Behaviour must stay identical. The cast in GetMainWindowForm still throws when the handle isn't a Windows Forms Form, and it still gives null when there is no main window. The existing comments describing this remain accurate. Evaluation order and the return type are unchanged, so no callers need to change. Any existing tests should pass as they are. A check worth keeping is that the point arithmetic returns the same value for a known form and control layout.